In the code that merges repeated BI events, the most recent stored event is held in a variable named `rd`, which says nothing about what it is. That makes the ten-minute combine logic harder to read and review. Give it a descriptive name and leave the behaviour unchanged.

When a new event arrives and earlier rows exist, the code takes `events[0]` and stores it in `rd`. If the new event's ClientTime is less than ten minutes after that row's ClientTime, it updates that row's Count to the sum of the two counts, keyed by the row's GUID. The comments describe this as merging into that row, but the name `rd` does not say that. I am renaming it to `latestEvent` so the comparison and the UPDATE parameters read the way the comments describe them.

This is only a rename inside one block: the same object, the same strict less-than comparison against the `combinePeriod`, and the same SQL. Every use of `rd` in that scope has to change, including the Count and GUID values. I should check whether `rd` is used anywhere later in the block. Existing tests of the combine behaviour should pass unchanged, and no new test is needed.